Errors from the data-access classes are logged under several different layer names depending on which file they come from: some use DATA_ACCESS_LAYER, others Dalc, DALC or GeneralDAL. In log output this makes one layer look like four, so filtering or grouping failures from database code means knowing every variant. Every data-access failure should be tagged with a single, consistent layer value across all namespaces (Amval, Anbar, Official and the root DALC code). The messages and the returned operation statuses should stay as they are.

In this Amval data-access class, every catch block in LoadListForBarkenari, SaveLinkSanadBarkenari, Load, SaveLinkSanad and LoadCountLinkAmvalByHeaderSanad calls Logger.Log with Logger.LogLayer.DATA_ACCESS_LAYER, the exception, and a string naming the method signature. Each Load method has the same three-level shape. An inner catch around reading rows sets InvalidArgument. A middle catch around opening and executing sets CanNotAccessDB. An outer catch sets UnhandledError, although in the Save methods the two catches set CanNotAccessDB and UnhandledError before logging rather than after. None of that logic is the problem. The problem is only the layer tag.

The cause is that the LogLayer enum has grown several members that all mean "data access layer", and different files picked different ones. Here it is DATA_ACCESS_LAYER. Anbar uses Setup.Utility.Logger.LogLayer.Dalc, Official uses LogLayer.DALC, and the root DALC namespace uses LogLayer.GeneralDAL. Anyone reading or filtering logs sees four layers where there is one. I want every data-access call site tagged with one member, LogLayer.DAL.

I am choosing DAL rather than keeping one of the existing names, because it is short, unambiguous, and not tied to any one naming habit. GeneralDAL in particular is confusing, since GeneralDAL is also the class that owns OperationStatus. The alternative would be to map the aliases to one value inside the logger, for example by giving them the same underlying number. That would hide the inconsistency instead of removing it, and call sites would keep drifting. Changing the argument at each call site is mechanical, and it makes the intent obvious in the code. Anbar fully qualifies Setup.Utility.Logger while this file just says Logger. That is probably the same type through a using directive, but I should confirm that before assuming one enum member covers both.

What must not change is everything around the tag. The exception object passed in stays the same, and so does the method-signature string. The OperationStatus assigned in each catch keeps its value, and the order of assignment and logging stays where it is in each method. Close calls and control flow are untouched as well. It is a pure argument substitution, and I will keep it that way so review is trivial.

Beyond this file, the same substitution is needed in Anbar, Official, the root DALC code, and whatever other data-access files still reference the old members. I need to search the whole solution for LogLayer.DATA_ACCESS_LAYER, Dalc, DALC and GeneralDAL and replace every data-access use. If the old members are removed from the enum, the compiler will flag any I miss. If they are kept for now, a stray reference would silently keep the old tag, so the search matters. I also need to check whether anything downstream stores or filters by the layer's name or numeric value. Saved queries or dashboards keyed on the old names would stop matching new entries.

A test should force a failure in one of these methods, for example a connection that cannot open in LoadCountLinkAmvalByHeaderSanad. It should then assert three things: the logged entry carries the DAL layer, the message string is unchanged, and the method still returns CanNotAccessDB. A similar check from an Anbar or Official method would show that the tag is now the same across namespaces.